In the viewer window, two things don't work. When the Selection toolbar button is checked, the viewer doesn't give me the selection tool. Instead it keeps whatever tool the Text button or the other settings choose, so I can't select a region. It should also respect the Color toggle. The First, Previous, Next and Last page entries in the menu do nothing when clicked. They should navigate exactly like the matching toolbar buttons.

SetVisualTool picks the viewer's tool from the toolbar state. Its first test is toolStripButtonText.Checked, which picks compositeTextGrayTool when Color is checked. The rest of the method isn't visible here. The problem is that nothing ever checks toolStripButtonSelection, so the selection mode never takes effect. I'll add a branch ahead of the text branch. When Selection is checked, it sets imageViewer1.VisualTool to compoziteSelectGrayTool if toolStripButtonColor is checked, and to selectTool otherwise. Putting it first means Selection wins if Text is also checked. That ordering probably matches the buttons being exclusive anyway, but I should confirm how the toolbar enforces that. I'll keep the existing spelling compoziteSelectGrayTool, since that is the field's name. I also need to check that the Selection button's click handler actually calls SetVisualTool.

The menu items firstPageToolStripMenuItem, previousPageToolStripMenuItem, nextPageToolStripMenuItem and lastPageToolStripMenuItem are created with resources and names but have no Click handlers. Writing separate menu handlers would duplicate the paging logic. So I'll wire each Click in InitializeComponent to the existing toolStripButtonFirst_Click, toolStripButtonPrev_Click, toolStripButtonNext_Click and toolStripButtonLast_Click. Those handlers have to tolerate a sender that isn't a toolbar button. A test should check that Selection, with Color on and off, gives the two select tools, and that each menu item changes the page the same way as its toolbar counterpart, including at the first and last page.